After a data source is unloaded, its field and discovery map objects stay reachable, because the Jallator licence manager's OnFieldDataLoaded event still holds their delegates. Unloading a source should release those objects, so memory doesn't grow as sources are loaded and removed.

Right now both the Field constructor and the other map object's constructor subscribe RefreshOptions to DataManagerFactory.GetJallatorLicenceManager().OnFieldDataLoaded, and nothing ever unsubscribes. The licence manager probably outlives any single source, so its invocation list keeps every field and discovery object alive after the source is removed. Their comments even admit the subscription keeps them reachable. The cleanest fix is to unsubscribe when the object is torn down. OnDestroying fits this, since it fires during disposal and sits beside the subscription in the constructor. Switching to weak event handlers would also work, but it would touch the licence manager's contract, so I'm not doing that. One thing to check is that the removal lambda unsubscribes the same method group. It does, because RefreshOptions on the same instance compares equal.

For the test, I'm extending the existing export test. I grab the field and discovery objects via content.FindMapObject, close the modal, call content.RemoveData(source), and run FrameLoop.Run(5) so disposal completes. Then I assert that no delegate in OnFieldDataLoaded's invocation list targets either object. The list can be null once it's empty, so the test has to handle null.